When the HUD elements are cleared while an element's addressable prefab is still loading, the instance shows up in the layout anyway once loading finishes. It should be discarded, so a cleared HUD never shows elements that were requested before the clear.

Right now adding an element makes sure the elements list exists and then starts Addressables.InstantiateAsync under LayoutGroup. The completion callback reads the AbstractElement component from the result and tracks it in whatever elements refers to when the callback runs. If ClearElements runs in between, the late instance lands in the layout and probably in a list that belongs to a later batch of requests. Nothing ties a completion to the batch it was requested for. I capture the list reference as target when the request is made. In the callback, if target is no longer elements, I destroy operationHandle.Result and return before the component lookup. That also removes stale objects that lack AbstractElement, which would otherwise sit untracked.

This relies on ClearElements replacing or nulling the list rather than calling Clear() on it. That still needs a look. If it clears in place, the references stay equal and the check never fires. Keeping pending handles and cancelling them on clear would also work, but it needs more bookkeeping. A test should request an element, clear before completion, and assert that nothing remains under LayoutGroup or in elements. Requests made after the clear must still be tracked.